When a dialog is closed with a fade, it always fades out over a fixed 0.2 seconds. This ignores any timing set on the dialog's page animation. Dialogs that have a PageAnimation should fade out over that animation's InOutTime, so the closing matches how the page animates in and out.

Today the fade branch of the dialog removal path calls TweenAlpha.Begin on dialog.go with a hardcoded 0.2f to reach alpha 0, then schedules Destroy(dialog.go, 0.2f). A dialog whose root carries a PageAnimation with its own InOutTime still vanishes on the fixed 0.2 seconds. The close then feels out of step with the open. I want the fade length to come from the dialog itself. So I look up PageAnimation on dialog.go and use its InOutTime when the component exists. When it doesn't, I fall back to 0.2f, which keeps dialogs without one unchanged.

The tween and the Destroy must use the same value. Otherwise the object is either destroyed mid-fade or left lingering after it is invisible. The non-fade branch stays as it is. I'll also update the CloseDialog summary to mention the InOutTime. A test should pin two cases: the object survives until InOutTime has elapsed, and the fallback stays at 0.2 seconds when no PageAnimation is present.